AppDisposable raises its Disposed event on every call to Dispose, so a second or later Dispose fires Disposed again and repeats the notification. It also does not declare IDisposable, so it cannot be used in using blocks or as an IDisposable. It should raise Disposed only once.

Today the disposing routine checks _disposed and does the cleanup inside that check, logging any exception through LANDETROLog.LogException. Setting _disposed and calling OnDisposed happen after the check closes, and the comment there says so plainly: Disposed is raised on each call, repeated calls included. Any handler wired to Disposed probably runs again on repeated disposal, which is wrong for a one-time teardown notice. I move both the flag assignment and OnDisposed inside the if, so only the first call marks the object and raises the event. Later calls then do nothing. I also declare IDisposable on the class. That needs a public Dispose() with the right signature, which I still have to check.

A test should dispose an instance twice and assert that the Disposed event fires exactly once. Another should check that the flag still gets set when a cleanup exception is caught and logged.